The remote site management code no longer builds against the current configuration library. Calls that export a configuration to text, and some references to the configuration interfaces, no longer match what the library declares. Remote sites, groups and client configurations need to be creatable and copyable again, and the behaviour should be covered by tests so it does not quietly break again.

Here, when a remote site configuration or a PNA client configuration is created, the model is built locally with defaults. ExportConfiguration is then called with a ref string, and that text becomes the initial content passed to CreateRemoteConfiguration. The export method now probably returns its text through an out parameter, so the ref calls fail. Switching to out fits better anyway: the method only writes the string and never reads it. Keeping the "" initialiser is harmless. IConfiguration also becomes ambiguous once this file's usings bring in more than one type of that name. I would rather add a using alias pointing at Obrotro.WI.Configuration.IConfiguration than rewrite every use or drop a namespace the file still needs.

The same issues appear in the sibling remote file. There I also switch the case labels on info.Type from uint to int casts, and use the same alias. In the local files, Configuration.X references need full qualification, since a Configuration namespace under ConfigLibraryImpl probably shadows them. A test should register components with a configuration service, create a site configuration, and change a value such as NetworkTimeout. It should then save and group the site, re-read the farm, and check that the group carries the same site type, technology and settings.